In the three-way merge view, scrolling leaves the base and destination line-number gutters out of sync with their text editors. Only the source gutter follows scrolling. Each contributor's line numbers should scroll along with its own editor so that the numbers match the visible code.

The scroll coordinator's constructor reads its controls from contributorsView. It assigns the three text boxes correctly: source, BaseTextBox and DstTextBox. The line-number fields are wrong, though. mSrcLineNumbers, mBaseLineNumbers and mDstLineNumbers all receive contributorsView.SrcLineNumbers, which looks like a copy-paste slip. Any scroll synchronisation done through mBaseLineNumbers or mDstLineNumbers therefore acts on the source gutter, and the real base and destination gutters are never updated.

The fix is to assign contributorsView.BaseLineNumbers and contributorsView.DstLineNumbers to the matching fields. I'm assuming those properties exist on the view, since they follow the same naming pattern as the text boxes. I should check that nothing downstream relied on the aliasing, for example code that scrolls the source gutter through the base field. I'll also look over the diff-icon bar assignments for the same kind of slip. A test should scroll the base and destination editors on their own and check that each gutter's offset matches its own editor and leaves the source gutter untouched.